Opening a Meeting record, or several other model objects, crashes when a foreign key points at a row the lookup query cannot find. This happens when a referenced corporate, venue, person, frequency or parent meeting has been deleted, or the search filter excludes it. Reading the navigation property throws instead of returning nothing, and that takes down whatever page or service touched it. A missing related record should read as null, the same as an unset foreign key, so callers can handle it and the rest of the record still loads.

Each navigation property on Meeting follows the same pattern. It first checks whether the foreign key is set. For CorporateFK, MeetingVenueFK and ConvenedBy the test is a value below 1. For ParentFK, AuthorisedBy and FrequencyFK it is null. When the key is unset the property returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO loader, such as Corporate_X, Meeting_X, CourseVenue_X, Noncorporate_X or Frequency_X. Each call passes a query built from the type's SelectSQLSearch plus an EntryID condition, and the code takes element [0] of the result.

The trouble is that unconditional [0]. If the query returns no rows, indexing an empty collection throws. That can happen when the referenced row is gone, or when the SelectSQLSearch base clause probably filters it out. The property getter then raises an exception for what is really a data condition. Because these are virtual properties tagged with ForeignKey and InverseProperty, they are probably read during serialization or binding. So one stale key can break a whole listing, not just the single field.

I want the empty case to produce null, which is what callers already expect to handle for an unset key. The most direct way is to take the first element or its default, using LINQ's FirstOrDefault. That needs a using for System.Linq at the top of the file. I considered two alternatives. I could store the result in a local and check its count before indexing, but that would force each expression-bodied property into a block body. I could also wrap the load in try/catch, but that would hide genuine database errors along with the empty case. FirstOrDefault keeps every property as a one-line expression, leaves the existing null-coalescing cache intact, and works whatever enumerable type the DTO loaders return.

There are a few edge cases. When the lookup finds nothing, the backing field stays null, so the next read runs the query again rather than caching the absence. That matches today's behaviour for a failed load and is acceptable. When a row exists, the result is the same object as before, since the first element is unchanged. Some getters in other classes cast the loader's result, for example to Noncorporate, Corporate or Employee. Casting null to a reference type is fine. If a query ever returned more than one row, the first one still wins, as it does now.

The same [0] pattern appears in sibling model classes. Another Meeting definition uses explicit SELECT * FROM tbMeeting-style queries. CorporateLocation-style properties include Customer and Inspection lookups, and a visitor-related class has Noncorporate, Corporate and Employee lookups. All of them need the same treatment and the same using directive, otherwise the crash just moves elsewhere. I should still search the rest of the project for other places that index [0] on a DTO _X result. The foreign-key guard conditions themselves stay exactly as they are.

A test should give a Meeting a ParentFK, CorporateFK or FrequencyFK that matches no row, and assert that reading the property returns null without throwing. A second case should use a valid key and assert that the loaded entity has the expected EntryID and that repeated reads return the same cached instance. Unset keys, meaning zero for the int keys and null for the nullable ones, should still return null without any query being issued.